When a device is not connected, the F390 and F396 message processors reply with YKTResultCode.设备未连接, which has a non-ASCII name, while the S7 processors use YKTResultCode.E_ServerNet_DeviceConnected, whose name suggests the opposite. The "device not connected" reply should have one clearly named result code shared by every handler.

In this F390 processor the fallback branch calls yktClientHandler.SendRespondMessageBag with YKTResultCode.设备未连接 whenever the device path fails. The F396 processors do the same. The S7 processors send E_ServerNet_DeviceConnected for the same situation, and their comments say a missing handler, an unknown IP or a disconnected device all map to that code. So two members mean "device not connected", and neither name is good: one is non-ASCII, the other reads like the reverse of what it means. I will point every site at a single DeviceOffline member instead of keeping both under aliases.

Removing the Selnetix.CommunicationControl using here probably means nothing in this file uses it anymore, possibly because the old enum member depended on it. That still needs a check with a build. Nothing else in the fallback changes: the rndMsgID, OrderID and operatorLog arguments stay the same. What I still need to check is whether DeviceOffline has the same numeric value on the wire as the old members, since clients see the number, not the name. A test should pin down that a request to a device that is not connected gets a reply with that value.